In PlayShoot, the local variable holding the instantiated shoot clip is called `go`, which reads like a GameObject even though it is a GAFBaseClip. Give it a name that says what it is, so the method is easier to read. Behaviour stays exactly the same.

PlayShoot instantiates PrefabShoot under ShootRoot as a GAFBaseClip. It nudges the clip's local Z to 0.01 and tints it red (0xf23127) when ketchup is true, otherwise orange (0xff8600). The result is stored in a local named `go`, a name usually kept for GameObject references. Here the value is a GAFBaseClip, which makes calls like SetTint look surprising to a reader. Renaming it to `shoot` matches the prefab and method names and says what the object is.

This is a purely local rename. The variable never leaves the method, so no other code needs to change. I could also inline the calls or pick a type-based name like `clip`, but `shoot` lines up best with PrefabShoot and ShootRoot. No behaviour changes, so no new test is needed. A compile plus a quick visual check of both tint colours is enough.